In the product suite setup code, the name of the per-product, per-channel application data folder sits in a variable called `tmp`. That name hides what the value is and makes the path logic harder to read. It should get a descriptive name, and the resulting folder path must stay exactly the same.

The constructor builds the folder name from `Product.Name` followed by `channel.ToDescription("_", "")`. It stores that in a local named `tmp`, then combines it with the roaming ApplicationData directory and the fixed "EltaRa" vendor folder to set `AppDataDirectory`. `ConfigurationFileName` then points at configuration.xml inside that directory. Nothing is wrong with the behaviour; the problem is only that `tmp` suggests a throwaway value when it is really the meaningful folder name the comments describe. I'll call it `appDataFolderName`, which mirrors the `AppDataDirectory` property it feeds. I want it distinct from the existing `appDataDirectory` local so the two aren't confused.

This is a pure rename within one scope, so the interpolated string and both Path.Combine calls keep their arguments. No other code can see the local. The same cleanup is happening in other files with vague locals like `anyField` and `types`. A test, if any, should assert that `AppDataDirectory` and `ConfigurationFileName` are unchanged for a sample product and channel.